The demo-match factory method in StartMatchRequestFactory builds its StartMatchRequest into a local variable only to return it on the next line. It is a small readability cleanup: the method should return the configured request directly, with identical demo settings and no behavioural change.

Right now the demo method in StartMatchRequestFactory creates a StartMatchRequest with an object initializer. It sets IsDemo to true, the global options, and computer-controlled left and right player setups, each with a fresh Powerup. It stores this in a local called request, leaves a blank line, and returns it. The variable adds nothing. It is never touched between creation and return. This is the same pattern I am tidying in other places, such as Rigidbody2DCopy.FromRigidbody2D and the ComputerPlayer prediction helpers.

I will return the initializer expression directly. I won't inline the settings into CreateDefault or restructure the factory, because the demo deliberately differs from normal matches: it has the wider inclination range and leaves MaxPauseCount at 0, as the comment says. That comment stays. Every property assignment in the initializer stays exactly as it is, so callers get an identical object. There are no edge cases. A test only needs to confirm that the demo request still has IsDemo true, the passed-in options, and both players as local computers on the correct court sides.